The career mode's wanted banner never shows up properly. Nothing builds its layout or text, and nothing connects its per-frame check. While the local player is wanted, a red "Wanted" banner should appear at the top centre of the screen. Its bright text should shrink from the right over a dimmer copy as the wanted time runs out. Players need that warning and countdown.

WantedLabel already has OnBeforeDraw, which probably handles the fade-in, the alert sound and shrinking the bright text from the remaining wanted time. Nothing sets the box up, though. It gets no anchor, size or position, has no text children, and nothing subscribes OnBeforeDraw to BeforeFrameDraw, so the per-frame logic never runs. I'll give the class a constructor that takes the CareerGameModeManager and throws ArgumentNullException on null, since the draw logic relies on it for the player's wanted state. The constructor anchors the box at TopCenter, sizes it 300 by 40, and offsets it by -150 so it sits centred 60 below the top. It turns the nine-slice off and sets InputBlockMode.None, so the banner never swallows clicks meant for the game.

For the countdown I'll stack two labels with identical styling and text from the "CareerMode/Wanted" key. One is dim at 0.4 alpha and one is bright at full alpha. The bright one is added second so it draws on top, and shrinking it uncovers the dim copy. That is simpler than recolouring characters. The box starts with SelfActive false, and OnBeforeDraw decides each frame whether to show it. I still need to check that the _mode, _dim and _bright fields match, that the localization key exists, and that callers pass the manager. A test should cover the null argument, the initial inactive state, and the child order.